Several download-style calls in the OLRenkei client hand the caller the response container's Buffer stream directly as the out stream. That stream belongs to the transport. It may be closed, non-seekable or tied to the channel's lifetime, so callers can fail or get incomplete data when they read it later. Each of these calls should return a stream that stays readable on its own after the call, positioned at the start, and the underlying response stream should be released properly.

In four methods of this client, after resultContainer.Parameter is deserialized into a ResponseStream, the code assigns resultContainer.Buffer straight to outStream (or stream in one method). Only then does it call Common.CheckObtatoDriveApiResult. The caller ends up holding the transport's stream. That stream is probably tied to the channel or message that produced it, so reading it after the client call returns is fragile. It may also never be disposed if the result check throws.

I want a small private helper that takes the source stream, copies it fully into a new MemoryStream, disposes the source, rewinds the copy to position 0, and returns it. A null source returns null, so the current behaviour when Buffer is null does not change. I prefer this to wrapping or buffering lazily because the caller gets a self-contained, seekable stream with no dependency on the channel. The cost is holding the whole payload in memory, which is probably acceptable for these responses but is worth keeping in mind for very large files. Doing the copy before CheckObtatoDriveApiResult means the source is already disposed even if that check throws. All four call sites get the same one-line substitution.

A test should check four things: the returned stream is readable and seekable after the call, it starts at position 0 with content equal to the original buffer, the source stream has been disposed, and a null Buffer still yields null.